Turning on monitoring in the function-variable editor shows no live values. The PLC's monitor loop never polls those variables. It also stops its thread whenever no other monitor view is active, even while the editor is monitoring. Live values should refresh in the editor the same way they do in the other monitor windows.

Today GatherFuncVarMoni exists on the register-monitor class but only returns true. The gathering pass calls it nowhere. The stop check that ends MoniThread looks at the free monitor form, the CNC monitor, the EtherCAT config and MVCContorl, and never at the function-variable editor. So even if the editor starts the timer, the thread can decide nothing is being monitored and stop.

I want the editor treated as one more monitor source rather than given its own polling loop, because the thread already drives the other views through RegMoniComm. That means three changes. TextEditorControl_dome.FormUtils.IsMonit() joins the stop condition. The gather pass calls GatherFuncVarMoni when IsMonit() is true. GatherFuncVarMoni loops over thisPLC.FuncGlobalVarList.FuncVarList and has each FuncVar gather into RegMoniComm. On the editor side, switching monitoring on or off has to start or stop thisRegMoni, and only when there is an active PLC. A test should check that values update while only the editor is monitoring, and that the thread stops once that monitoring is switched off.